The wave playback dialog and the project download dialog are near-identical copies: the same layout, the same progress and completion handling, the same thread marshalling from the engine's events, the same unsubscribe on dispose. Only the title, the three messages, the engine and the data passed to it differ. Every fix to one dialog has to be repeated by hand in the other, and they will drift apart. I want both dialogs to share one implementation of the progress behaviour while looking and behaving exactly as they do now, including returning false when the port cannot be opened.

Today WavePlayBackDialog is a full Form. It holds WavePlayBackEngine.Instance and builds its own label, progress bar, percentage label and Close button in InitializeComponent. It calls CreateHandle in the constructor so that engine events raised on other threads can be posted before the form is shown, and then subscribes to OperationProgress and OperationCompleted. Both handlers re-post themselves with BeginInvoke. The completion handler shows Texts.msgWavePlayBackOk with the bar at 100%, or Texts.msgWavePlayBackFailed followed by the result value, and then enables Close. Dispose unsubscribes, because the engine singleton outlives the form. StartPlayBack passes Singleton<AppSettings>.Instance.PelsarioPortName and the wave's durations to StartOperation, and turns any exception into false. FwDatabaseDownloadDialog repeats all of this with only the engine and its strings changed.

The cause is plain copy-and-paste, so I am pulling the common part into an abstract Form base class that both dialogs derive from. Its constructor takes the engine, the title, the in-progress text, the ok text and the failed text. The base owns the layout, the handlers, the unsubscribe in Dispose, and a protected _StartOperation(object) that reads the port name and keeps the exception guard. WavePlayBackDialog then shrinks to a constructor that passes WavePlayBackEngine.Instance, "Test command" and its three Texts entries, plus a StartPlayBack that hands over waveForm.OnOffSegments.GetDurations(). The public StartPlayBack signature stays the same, so callers do not change.

I considered a generic base over the engine type, and also a shared user control placed inside each dialog. The dialogs need nothing from the engine beyond the two events and StartOperation, so typing the field as the common OperationEngine is enough. I still need to confirm that both engines derive from it and that StartOperation accepts the data as an object. A user control would still leave two forms each repeating the event wiring and the Dispose logic, which is exactly the part I most want in one place. Passing the texts through the constructor keeps each subclass down to a few lines.

The details I have to preserve carry over unchanged into the base. The handle must be created before subscribing. Completion must stay a BeginInvoke rather than an Invoke, because the engine raises it while holding its lock. Close starts disabled and ControlBox stays off, so the user cannot leave before the operation ends. The failure message keeps the result appended after a space. The form's Name was a hard-coded string per dialog, so in the base I set it from GetType().Name, which gives the same value as before. The title and the in-progress text are now applied after InitializeComponent instead of inside it, which makes no visible difference.

The download dialog gets the same treatment at the same time, keeping its own title "Download project to device" and the text entries it already used. The unused usings go in both files. I should check whether anything else refers to the removed private controls or handlers. That is unlikely, since they were private.

A test should drive a fake engine and check the following. A progress event updates the bar and the percentage text. An Ok completion sets 100% and the dialog's own ok message. A failed completion shows that dialog's failed text followed by the result. Close is disabled until completion. Events raised from a worker thread before Show are not lost. Disposing the dialog removes its handlers from the singleton. StartPlayBack returns false when starting throws.